The world-merge test picks a source world by calling `UpdateSourceWorld` directly, not through the screen. A player must be able to choose it the way the game expects. They press the plan's select button, tap a world's row and confirm with OK. Afterwards the chosen world's name should appear, and the home button should close the merge screen.

Today the test calls `merge.UpdateSourceWorld(9, world, …)` and waits for the callback. The server gets its choice, but none of the UI path is exercised. To drive it by clicks, the host has to build more of the pane. `WorldMergeMainPane` needs the menu head so there is a `homeBtn`. The confirmation popup's `btnOk` needs a `UIButton` wired to `OnOk` with the "Common.OK_Button" label. The `listWorld.itemPrefab` row needs a `UIToggle`, set into its `toggle` field, because the row reads its toggle after switching. The rows also need colliders. The plan's select button has no collider, so `Click` should move up to the nearest parent collider, the way the plug-in routes taps.

The test should click `buttonSelect`, then `itemPrefab(Clone)`, then `OK`, and run until idle. It should then check three things. The server plan's choice equals `world` with target 9. The screen shows "World N" in `labelSourceWorldName`. After `homeBtn`, `buttonSelect` is gone.